In the open-plate command, the pattern variables that unpack the bool parameter are both called `param0`. That name says nothing about what the flag means. Give them names that state the meaning so readers don't have to trace the surrounding assignment. Behavior must not change.

The command has two places that read an optional bool from the command parameter. The enable check reads it into `fromCustomPlateDir`, and when that flag is true it needs `PlateLoader.CustomPlatesDirectory` to exist. `DialogExecute` reads it into `fromPlatesDir` and passes it to `DoOpenPlate`. In both places the type pattern binds a variable named `param0`. The comment above the first check explains what true means, but the binding name itself carries no meaning.

I'll rename the bindings to `isCustomPlateDir` and `isPlatesDir`. Each matches the local it feeds, so the two methods read consistently. The logic stays the same. A non-bool or null parameter still leaves the flag false, and the existence check is untouched. I could have dropped the temporaries and used the pattern variable directly, but that would change how the code is structured for a naming fix, so I'm not doing it. Both names are scoped to their methods, so nothing else needs updating. Existing tests should pass unchanged.